Building a question for the questionnaire creator is awkward. There is no way to make one with a given id, or a fresh one carrying just a name, in a single step. Cloning a question only yields a base type that callers must cast back. Questions should be creatable by id or name and clone to their own type.

Today QuestionVO has only the implicit parameterless constructor. Callers build it with an object initializer and set the id some other way. Clone(bool deep) comes from AtVO, which overrides BEVO's virtual Clone and returns BEVO, so every caller casts. AtVO's override also copies Loaded, even on a shallow clone. I want QuestionVO constructors for empty, by id, by name with a new Guid, and by id plus name, the last three chaining to the base(id) constructor. I also want a typed Clone. A covariant return override is probably not an option in this C# version. So I'm turning BEVO.Clone non-virtual and having each level hide it with new, casting the result of base.Clone. Loaded moves into a protected OnDeepCloned hook that BEVO calls after the JSON round trip.

Since Clone is now hidden and not overridden, the static type chooses the method. The result is still right because BEVO.Clone uses GetType(). AnswerVO gets the same constructors, and the other VOs get the empty and by-id ones. The explicit parameterless constructor keeps JSON deserialization working. Tests should check that the name constructor sets Name and a non-empty Id, that a deep clone is a QuestionVO with equal fields, and that Loaded is kept on a deep copy.